Several scripts carry needlessly roundabout code: casts around non-generic component adds, temporary variables that are returned straight away or never used, comparisons against a literal true, and stray semicolons. Tidy these spots so the intent reads plainly, with no change in behaviour.

In AudioManager, AddAudio calls AddComponent with typeof(AudioSource) and casts the result back to AudioSource. The generic AddComponent<AudioSource>() returns the same component already typed, so the cast goes away. CheckSoundIsOn stores PlayerPrefs.GetInt(SoundId, 1) in a local named result and returns it on the next line. Returning the call directly keeps the same default of 1 and the same int return type, so callers see no difference. I am keeping the int rather than switching to bool, because callers elsewhere probably compare the value and I don't want to widen the change.

The same kind of cleanup applies in the other scripts. A ternary that yields false : true becomes a plain != 0 test, and the WaitUntil lambdas drop the "== test" comparison against true. Unused locals assigned from Instantiate are dropped, explicit <GameObject> type arguments go away, and a doubled semicolon is removed. None of this should change behaviour, so existing play-mode checks are enough. If one is added, it should pin CheckSoundIsOn returning 1 when no value is saved, and returning the stored value once one is set.